In the antibiotic test-method definition step, the code keys for disk diffusion, MIC and Etest are produced by converting enum values to strings at runtime. The same values are converted again when the user's choice is matched back to a method. The codes are fixed and known when the code is compiled, so this work is wasteful and reads as noisy. Please have these codes written as compile-time constants, and keep exactly the same strings and the same behaviour for the dialog and for matching the selection.

Right now this block builds `abxMethodOpts`, a list of code/description tuples for the `BacLinkDefineGenericCode` dialog. Each code comes from calling `ToString()` on a `Drug.TestCodes` member: `DD`, `MIC` or `ETEST`. After the dialog returns OK, the `switch` on `defDrugCode` has guarded `case object _ when` branches. Each branch calls `ToString()` on the same enum members and compares the result with the selected code. Each call is a runtime enum-to-string conversion, repeated for every comparison, even though the answer never changes.

`nameof(Drug.TestCodes.DD)` and the others give the member name as a compile-time constant string. For a plain enum member, `ToString()` returns that same name. I'm assuming `TestCodes` is not a `[Flags]` enum with aliased values; if two members shared a value, `ToString()` could return a different name. I'll check that quickly. If that holds, the strings handed to the dialog and those compared in the switch stay the same, so the stored or returned codes don't shift. I'll change the tuple list and the three case guards together. If I changed only one side, any mismatch would make the switch miss and `defMethod` would never be set.

I'm leaving the `switch (defDrugCode ?? "")` with `when` guards as it is. `nameof` would allow constant case labels, but restructuring the switch is outside the scope of this task. To check the result, I'd confirm that choosing each of the three methods in the dialog still sets `defMethod` to `DD`, `MIC` or `ETEST` respectively. I'd also confirm that the codes shown in the dialog are unchanged.